MS-CHAPv2 validation requests and responses carried in a DrasaVioMessage are silently dropped when the message is serialized: only an empty envelope reaches the other side, so MS-CHAPv2 validation cannot work across the wire. Separately, cloning a DrasaVioMessage leaves the clone sharing its operation ids with the original, so editing one changes the other. Both payloads should round-trip, and clones should be independent.

Right now MsChap2ValidationRequestMessage and MsChap2ValidationResponseMessage have no ProtoMember attribute. protobuf-net therefore never writes or reads them, and tags 12 and 13 are missing from the wire. I plan to mark them with ProtoMember(12) and ProtoMember(13), since the existing comment already names those numbers. I am keeping the getter/setter that goes through GetAs, so the one-payload-per-message model stays as it is. A test should serialize and deserialize each of the two payloads and confirm the contents come back intact. It should also confirm that reading one accessor while the other payload is set still behaves the way the GetAs pattern dictates.

In Clone, MemberwiseClone copies only the ids reference, and only the payload gets a deeper copy through CloneUtil.SafeClone. I will give the clone its own ids by calling ids.Clone(), keeping null as null. That means the ids type's Clone has to produce a real independent copy, and I still need to check that. Another test should change the clone's ids and assert that the original's ids stay the same, and should also cover a message whose ids are null. Related Clone fixes in other types, such as DrasaVioUserPin's return type and ProtectedAesKey's pinned handle, are part of the same effort.